When a saved character loads with equipment that raises life, such as a leather vest, and enters the arena, current life sits below the new maximum instead of starting full. The stat panel should also show multipliers as the factor the damage math actually uses, so +50% critical damage reads 1.5x.

A saved game loaded with a leather vest in the Body slot should give, after a reload, a Life resource whose maxValue and currentValue both match, which I expect to be 117. In SliderController, ModifyScaledValueMax scales the value by newMax / maxValue but assigns the new value before raising the max. The slider then probably clamps that value to the old max, so life stays short of full. The fix is to set the max first and the value second. I also want to skip scaling when the old maxValue is zero or less, because the ratio would divide by zero. The same ordering applies in the sibling method that sets maxValue, and SetValueMax should not assume sliderText exists.

For the test, I boot arenatest1, load the vest, reload through the menu, and assert max and current life are both 117 with no errors. In the existing weapon test I apply a Life multiplier passive of 100. The screen should then read "Life multiplier: 2x" and "All critical damage multiplier: 1.5x". The stat-line formatting still needs a look, because it has to turn the stored percentage into 1 plus percent over 100.